When the server-side code switches to a requested profile before adding or updating a record, the switch can fail, or the modify table may not be available. The code still goes on to request modify access and write the record. It should stop quietly in that case, so nothing is written against the wrong profile or a missing table.

Right now the method calls _xm8State.ChangeProfile(profile, out errorMessage), ignores the error text, and then calls Xm8Tables.SetPCAModifyIfAllowed. If the change fails, I would expect ProfileCode to stay on the old profile, though that still needs checking. In that case modify access is requested on the old profile's tables. The record is then added or updated there, the wrong place. Later the code takes Xm8Tables.PCAModify and calls Add on it. If modify access was not granted, that property is probably null, and the call throws.

I want to keep ignoring the error text, as the comment says. So instead of branching on errorMessage, I compare _xm8State.ProfileCode with the requested profile after the call, and return early if they differ. I also return when PCAModify is null. Both exits are silent, because the method has no error channel. Tests should cover two things: a failed profile change leaves the tables untouched, and a denied modify access returns without throwing.